The user data service still carries a bulk-load path for users: rows are staged in the UsersRaw table, merged into User, and the staging table is then truncated. Nothing in the current ETL flow should need this any more, since users are written one at a time through stored procedures. Keeping the bulk method and its contract entry misleads readers and leaves a second way to load users whose failures are only logged. The service and its contract should offer only the single-entity create, update, delete and status operations, and the class summary should say so.

Today UserDataService has two ways to create users. The single path goes through stored procedures, with parameters built by UserParameters. The list overload, CreateAsync(List<User>), first calls BulkCopyUsers. That method uses SqlBulkCopy with a long timeout and an explicit column mapping to push users.ToDataTable() into UsersRaw. The overload then runs a MERGE that inserts only rows with no match on Id and TenantId, truncates UsersRaw, and catches every exception, only logging "Problem creating users". A caller cannot tell that a load failed, and because the truncate empties the whole staging table, nothing guards against two loads running against it at once.

The list overload is the only member of IHandleUserData. Similar bulk members are being dropped from the other handler contracts (form responses, organisations, placements, roles, progress trackers) and from ICreateBulkData, so I am removing the user one in the same sweep rather than making it report failures properly. Fixing the error handling would mean keeping a path I expect has no callers. I still need to confirm that across the solution, and the build will tell me. I am keeping IHandleUserData as an empty interface on the class instead of deleting it, so registrations and injections that refer to it keep compiling. Whether those should go is a separate cleanup.

Removing BulkCopyUsers and the MERGE probably leaves some using directives without a use, such as the one that brings in the ToDataTable extension or SqlBulkCopy, if nothing else in the file needs them. I need to check that. SqlConnection and Dapper are probably still used by the stored-procedure methods. The summary comment on the class changes to describe only stored-procedure writes. The UsersRaw table and any migration or script that creates it also still need a look. Dropping it is schema work outside this service, and it should only happen once nothing else writes to it.

The single-user create, update, delete and UserStatus create methods are not part of this change and must behave exactly as before. A test should pin down that creating one user still sends the expected parameters, including PrimaryEmail and Status, to its procedure. Beyond that, the main check is that the solution compiles with no remaining caller of the list overload. Any test that exercised the bulk path goes away with it rather than being adapted.